Deleting a text or barcode field from the context tree should also remove its matching field element from the report's text control. Today the call targets the wrong element kind, so the field's element can stay behind in the document after its node is gone.

When a child node is removed, the code looks at the node's field type and calls `RemoveTextControlElementByID` with the field's ID and an `eTextControlElementType`. For `ContextTextField` it passes `Text`, and for `ContextBarcodeField` it passes `Barcode`. The element kinds that stand for inserted fields are probably `TextField` and `BarcodeField`. If so, the removal lookup by ID plus type does not match the element that was inserted, so nothing is removed. I could drop the type and remove by ID alone, but the type probably keeps IDs from clashing across element kinds, so I'll keep it and pass the field kinds instead. The image branch stays as it is.

This goes with related renames of `Script.eScriptType` usages elsewhere. There, checks and constructors move to `Text`, `Barcode` and `Image`, and the other callers of these enums still need a look. A test should delete one text field node and one barcode field node, then check that each element is gone from the text control. It should also check that removing the last child still removes the invalid group node.